The Block system (BLOK) no longer fits the signal, parameter and system-class framework it is built on. It still refers to old enum members that the framework has renamed. It also passes its signals object straight to the plot call, which now expects the extended signals base type. The system should compile and behave as before, with the same entry conditions. It should classify as a pattern system and use the current names, the same way the sibling systems are being brought into line.

At present CSystemBLOK sets itself up with enuSystemClass.GENERIC_PLOT_GENERAL. Its parameter types are given as enuParamType.SINGLE and INTEGER. It fires enuSignals.BUYATSTOP on strong bullish bodies and SELLATSTOP on strong bearish ones, then calls oPlot.PlotFullSignals(oSignals). The framework's enums now use prefixed names, such as enuSystemClassPattern, enuParamTypeFloat/Integer and enuSignalsLong/Short. PlotFullSignals probably takes a CSignalsExBase, so the old identifiers and the untyped call no longer fit. I'll map each one over without reshaping anything. The body-size and average-body tests stay exactly as they are, including the order that checks bullish bars first so a bar never gets both signals. Apart from the type names, the parameter arrays are also unchanged.

Choosing the class matters. Block bars are a candle pattern, and CSystemGAPB, CSystemFRL and CSystemWIKS are all moving to enuSystemClassPattern, so that is the consistent choice over an oscillator class. BUYATSTOP and SELLATSTOP collapse to plain long and short signals. WIKS's Buy/SellShort collapse the same way, which probably drops the stop-order distinction at this layer, so I'll check that nothing downstream relies on it. For the plot I'll cast explicitly with CType to CSignalsExBase, matching GAPB and FRL, rather than changing how oSignals is declared. A test should run BLOK on a fixture with clear bullish and bearish block bars. It should check that the same records get long and short signals as before, with the default parameters of 0.75 and 5.